Two problems are showing up in the rostering and reporting screens. When choosing an area and then an employee from the Rostering menu, the record list has to be usable by simply clicking the wanted row and pressing OK, and its first column has to be visible, not collapsed to nothing. Separately, the Roster Cost Status report should run for a newly added site that has never had settings saved, and its results grid should include the "Wage Cost % (actual)" line. Today a brand-new site cannot get this report out cleanly.

The existing rostering test opens the Rostering menu and handles each HALSelectView pop-up that appears. For each one it reads the lvRecords list, records the sorted texts of the column of interest, and then sets Checked on the matching ListViewItem before clicking btnOK. That passes only because the list supports ticking rows. A user picks by clicking a row, which selects it. So the test proves a path that is probably not how the screen is meant to be driven, and it says nothing about whether the user can see the rows. I want the pick to set Selected rather than Checked. The comment should then say "click" instead of "tick", so the test reads the way a person would use the dialog.

The visibility complaint is most likely a first column that ends up with zero width, so the list looks empty even though it has items. The cheapest thing to pin is list.Columns[0].Width on the first pop-up. I'll collect the width each time the pick delegate runs, alongside the listed texts, and assert that the first one is greater than zero. I could also compare it against some expected pixel width, but that would tie the test to fonts and layout. A positive width is the actual requirement. The rest of the test stays as it is: the ordered texts for the three pop-ups and the status strip text "Area Bar Employee Ann Smith". That confirms the selection still flows through to the chosen area and employee.

For the report, the case to reproduce is a site with nothing configured yet. After Install, the Area table holds the group, so Scalar of "SELECT ID FROM Area" gives me the group id. That query quietly assumes a single row, which holds for a fresh install. I then insert a new Area whose SiteId is its own id and whose SuperAreaId and GroupId point at the group. That gives me a site with no settings of any kind. The failure probably comes from the report expecting settings rows that only exist once a site has been edited. The real fix belongs in the report code, which I still need to read.

To run the report without a user, I build a RosterCostStatusView and a ReportViewerView, and give each a Shown handler that closes the form so nothing blocks. I register the view instance with IoC so the report model resolves that same view and I can inspect its Grid afterwards. I set GroupId, SiteId and a Weekending of 10 March 2024 on a RosterCostStatusReportModel and hand it to ReportViewerPresenter.Display, which is the path the application takes. The assertion is that some grid row has "Wage Cost % (actual)" in its first cell. That shows the report got far enough to build its calculated lines, rather than just opening.

Adding this test means new usings for ReportModel, the Workforce.Reports namespaces, WorkforceManagement.Reports.Core and the ReportViewer views. The neighbouring test files are getting similar coverage for the direct database import and for the export refusing an empty filename. None of that touches this file.